Month closing confirm and cancel report success when they have failed. A confirm or cancel reply other than 200/201 adds no message, and neither does an exception or a cancel timeout, so the loop moves on to the next month as if all were fine. A cancel only cancels the receivable and payable records of the displayed month, not the month it is on. A 4xx or 5xx reply in the execute step shows an error but still returns true. Every such failure should stop processing and tell the user, and each month's own records should be cancelled.

Right now the confirm routine collects messages in ErrMessageList and the caller treats an empty list as success. Only a 200 or 201 reply is read. Any other status falls through without adding anything, and the catch block only logs. So a rejected or crashed confirm looks the same as a good one. The cancel routine, ExecuteClosingCancel, does the same for other statuses and exceptions. After _task.Wait(20000) it goes straight to the status check, so a timeout is never told apart and also returns an empty list. The comments in both methods say this openly.

The cancel has a second fault. Outside init mode, it decides whether to post the receivable and payable cancels by checking whether _accountsClosingConfirmationProcesses and _accountsPayableConfirmationProcesses are non-null. Those fields hold the records matched to the displayed date. When the loop cancels several months, each pass uses the displayed month's answer. I will fetch the confirmation processes for AccountClosing and AccountsPayable inside the task through ConfirmationProcessesServices. Then I find the entry whose closing_date equals the closingDate being cancelled. I could refresh the shared fields for each month instead. But they back what the screen shows, and I don't want a cancel loop to overwrite them. Local lookups keep that state as it is. What the 0 and false arguments to GetConfirmationProcessesAsync mean is unclear, so I should check that they return all months and not just one page. The match compares DateTime? values exactly, so any time component on closing_date would make it miss. That needs a look.

For the reporting I will add an else branch after the 200/201 check in both methods. The confirm message uses E0033 with "YYYY年MM月の確定締め", and the cancel message uses E0033 with the status code. Both append result.ErrorMessage when it is not empty. Both catch blocks will add E0070 after logging, so an exception now ends the loop. The cancel will check _task.IsCompleted first and add an E9999 timeout message naming the month. One edge: _task is assigned inside a branch. If it can still be null when IsCompleted is read, that throws and lands in the catch as E0070, which is at least not silent. A missing ResponseBody in the new lookups would fail in deserialization the same way.

The execute method further down shows a message for 5xx and 4xx replies and then reaches the final IsBusy = false; return true. Both error branches should clear IsBusy and return false right after showing their messages. I will also fix the comment near that return.

Separately, the _task.Wait(20000) that loads RecentAccountClosingDate through GetLatestConfirmationProcessClosingDate can throw an AggregateException if the lookup faults. I will catch and log it there. That keeps the code below running, and that code already relies on DispClosingDate being set. Whether that holds after a faulted lookup still needs checking.

Tests should cover a multi-month cancel where only an earlier month has a receivable record: that month's receivable cancel must be posted and the displayed month's must not. They should check that a non-2xx confirm or cancel reply, an exception, and a cancel timeout each leave a non-empty list and stop the loop. They should also check that a 4xx or 5xx execute reply returns false with IsBusy cleared, while a 200 path still returns true.